When an actor of the scheduling team starts an operation, the op is queued onto the team scheduling manager directly from the logic thread. The pre-operation bar is a UI window, so this hand-off needs to happen on the main thread to avoid cross-thread UI problems. Hero relives need the same treatment.

Right now, after recording the operation state change for the team, the operation-start method checks whether `_m_alActor.BelongTeam` equals `WCGBattleTeamSchOpMgr.instance.Team`. If it does, it calls `addSchOp` with a new `Actor3DOpInfo` and `_timeline` right away, on whatever thread is running the operation logic. That scheduled op feeds the pre-operation bar, which is a window. Touching it off the main thread is probably the cause of the trouble. So I'll wrap the `addSchOp` call in a `GarvaFen.ALCommonActionMonoTask` and queue it on `ALMonoTaskMgr.instance`. The dispatch to `WCGOnHeroStateChgMonoTask` earlier in the hero manager suggests mono tasks are already the project's way to reach the main thread.

The team check stays where it is, so only the queued call is deferred. The closure captures `_m_alActor`, `_operation` and `_timeline`. Since the op info is built later, I still need to check that `_m_alActor` can't be reassigned before the task runs. The relive path in `WCGActorHeroMgr` gets the same wrapping. I'm leaving `intoShareOperation` alone because shared operations skip the team recording. A test should confirm that `addSchOp` runs only when the mono task queue is drained, and with the original arguments.